In PCle_Win, the field that times how long the win particles keep emitting is called `frameCount`, but it holds seconds, not a count of frames. The name misleads anyone reading or tuning the effect. It should say what it holds, and the emission behaviour must stay exactly as it is.

`EnableAction(true)` sets `frameCount` to 1.0f and turns on `particleEmitter.emit`. `Update` subtracts `Time.deltaTime` each frame while the value is positive, and calls `EnableAction(false)` once it reaches zero or below. So the field is a countdown of remaining emission time in seconds. The name suggests counting frames, which could lead someone to write integer frame logic or set it to something like 60. The fix is a plain rename to `emitTimeLeft`, which states both the purpose and the unit.

The only other place the name appears is the summary comment above `Update`, so that needs the same rename. The field is private, so nothing outside the class should be affected, though other scripts or serialized data may be worth a quick look. The logic, the 1.0f duration and the `<= 0` comparison stay the same. No new test is needed beyond checking that emission still switches off about one second after it is enabled.